Each UI test class sets up the Korean culture the program expects on its own, and each does it differently. One class wraps the UI runner with a shadowing helper, two set a cloned ko-KR culture on the test thread and restore it afterwards, and one sets the process-wide default culture and never restores it. Because the program parses and formats its dates as on Korean Windows (yyyy-MM-dd), every test that drives the UI needs that culture. This should be guaranteed in one place. Then no test class has to remember it, and none leaves a changed culture behind.

In ProfitLossTests the constructor captures the UI thread's current culture through Harness.OnUi, and Dispose puts it back. The class also declares its own Shared OnUi and OnUi(Of T), which shadow the Harness versions. These set CurrentCulture to ko-KR before running the action. Other classes handle it their own way. ManagementTests and SalesReportTests set a cloned ko-KR with a yyyy-MM-dd short pattern on the test thread and rely on it flowing into the UI thread. StockReportTests sets DefaultThreadCurrentCulture process-wide. Any test that forgets is exposed to whatever culture the last one left.

The root need belongs to the harness: everything the program does runs through Harness.OnUi on the UI thread. So I'll give Harness one private ko-KR CultureInfo and assign it to the UI thread's CurrentCulture inside the BeginInvoke delegate, right before action() runs. That makes every UI action Korean regardless of caller. I won't use DefaultThreadCurrentCulture, because it leaks across the whole process. I won't keep the restore-in-Dispose pattern either, because the UI thread belongs to the harness and setting its culture on every call makes restoring unnecessary.

Here the local OnUi overloads, the culture field and its restore go away. Dispose only disposes the collected dialogs through the now-unshadowed OnUi. The harness uses plain ko-KR instead of the clone with a forced short date pattern. Tests should therefore pin down that date texts still come out as yyyy-MM-dd under that culture. The ProfitLoss month strings and the SalesReport and Management date comparisons are the checks to rerun.